The /PCD->FLR export leaves out parts of the active part program. The header stops after C3, so the trace field that a comment command carries (for example an order number) and the path of the part program never reach the report. Location dimensions such as a true position are not exported. A feature control frame only reports its first axis, and dimensions whose marked flag is off still show up. The report should carry the trace value and the program path, export every marked dimension including locations and all frame axes, and skip unmarked ones. Without this the report is incomplete and cannot be traced back to its order.

Today the exporter reads the active part program and writes a header of three lines: part name, serial number and C3=C. It then writes one row per dimension it recognises, followed by the frame rows. For the sample program that means the bore comment, DIA1, the FCF1 position row and one X axis row. The program layout already holds more than that. A comment command (191) can carry a trace field, where 257 names it, 1072 holds the label and 258 holds the value. There are location dimensions (1209) with a TP axis, and a frame can list several axes, each under its own index on the 690/691/692 values. The exporter ignores all of these, so the report is short of data.

The header should grow in a fixed order. The trace value from the comment command comes fourth as C4, and the full path of the active part program comes fifth as C5. I want the test to compare the first five header lines exactly, with C5 equal to the path the test helper returns when it opens the program. That way the path the exporter writes is checked against the path it actually opened.

Location commands should be walked the same way the dimension commands already are. The reader for the Dimension line probably serves both, so a location like LOC1 yields a TP row with its nominal, tolerance and measured values. For frames, I should stop reading only axis index 1. Each 690 text index should pair with the 691 and 692 values under the same index, so X and Y both come out, and Y should keep its 4.995 measured value unchanged.

The marked flag is the fourth field of a Command line, and the new DIA2 sets it to False. That row must be dropped, and the test uses a clearly different nominal so a leak would be obvious. The flag should filter the command before its Text and Dimension lines are consumed. Otherwise those lines could be credited to the next command.

The two trailing numbers on the FCF1 rows go from 1,0 and 1,1 to 2,0 and 2,2. LOC1 now sits between DIA1 and FCF1, and the values look like a running position that counts the exported commands. I want to confirm in the writer that unmarked commands do not advance this counter. With DIA2 skipped, LOC1 gets 1 and FCF1 gets 2, and the expected rows depend on exactly that.

The enumeration path in the names test walks the same model, so it has to show LOC1 TP 0.040 and the Y axis line at 4.995, in program order. Any other consumer of that model, such as other host jobs, probably needs a look to make sure the extra rows and header fields do not break them. The test's sample program itself grows to cover a trace field, an unmarked size, a location, and a second frame axis. Its leading comment should be updated to say so.